The logging code has moved out of Cynerix.MultilabGlobal.Service.Logging into the shared Cynerix.iM2.Logging namespace. Files that import the old namespace no longer build against the new package. They should use the new namespace, and the unused imports that have piled up should be cleaned out.

This file imports Cynerix.MultilabGlobal.Service.Logging for its logging calls. It also imports Cynerix.MultilabGlobal.Service.Configuration.Instrument and Cynerix.MultilabGlobal.Wpf.Client.Common, which probably contribute nothing. Now that logging comes from Cynerix.iM2.Logging, the old using is the only thing tying the file to the retired namespace. I swap it for the new one and do not add a type alias. Keeping the old namespace as a forwarding shim would hide the dependency rather than end it. Since I'm already editing the header, I also drop the two imports that look unused, which matches the cleanup in the sibling client files.

The risk is that one of the dropped namespaces still supplies an extension method or a type that a quick read misses. The build is the check for that. The logging type names the file calls also still need a look, to confirm they exist under Cynerix.iM2.Logging. A clean compile of the client project, with no new warnings, is what confirms the change.